The startup test that runs the program with no logbook and no reachable server launches it with no arguments. It should launch it with the program's "debug" argument, so this test's run matches how the program is started for testing and stays isolated from the other tests.

Today Start_WithoutLogbookOrServer_SaysServerUnreachableAndExits launches "mono Dallatix.exe" from the test base directory. It gives the process a fresh HOME and XDG_DATA_HOME and sets MONO_IOMAP. Alongside this, the recording xdg-open moves into ProgramDriver's static constructor. That constructor puts the recorder first on PATH for the whole test process, and OpenedOnDesktop counts new lines in one shared file. A process started from ProcessStartInfo takes its environment from the test process, so this child probably sees the recorder too. If a normal start hands anything to the desktop, it could land in that shared record and throw off the "before" count another test relies on.

Passing "debug" is the smallest fix, and it leaves the rest of the startup intact. Clearing PATH for the child would instead break its lookup of other tools. What the program actually does in debug mode still needs a look, to confirm it keeps the unreachable-server message and the exit. The test should still pin down exactly that: the message appears and the process exits.